The installation consent check can only say that a readable receipt for this family records a different certificate. It cannot tell separately whether the terms and the certificate were each accepted. It should report each one on its own, so the installer asks again only for what actually changed.

Today `Read(family, termsDigest, certificateDigest)` returns `(Matches, Missing)`. Its doc only pins down `Missing`: it is true when the file is readable and the family matches but the certificate digest differs. That is a negative, narrow flag. When it is false, the file may be absent, unreadable or foreign, or the certificate may match. A caller cannot read it as "the certificate was accepted". I want two positive answers instead. `Matches` should mean the recorded terms digest equals `termsDigest`, and the second flag should mean the recorded certificate digest equals `certificateDigest`. Each is true only for a readable receipt of the same family. A missing, unreadable or foreign file then gives false for both, so the installer asks for everything again.

The body's return statements need rewriting to match, and so does every caller that reads `Missing`. Simply negating it would be wrong, because negation turns an unreadable file into "accepted". Tests should cover the following cases:
- Terms match with the certificate changed, and the reverse.
- Both match, and both differ.
- An absent file, a corrupt file, and a receipt for another family, each giving false for both flags.